Saving a collection writes the items still in the list before it deletes the items removed from it. Removing a row and adding a replacement with the same key in one Save can then clash with the old row. Removals should reach the datasource before the remaining items are saved, consistently across providers.

Today Save(TransactionManager, TList<Nhom_ndtao>) first loops over entityCollection and calls Save on each entity according to its EntityState. It then loops over entityCollection.DeletedItems and calls Delete. Only after that does it clear DeletedItems. So an insert or update for a live item reaches the datasource while the removed row it may replace is still there. That probably trips a key or unique constraint, or leaves a conflicting row in place. The fix is to swap the two loops so the deletes run first. I considered filtering or merging the entries, but the loop order is the real cause, and swapping keeps each loop as it is. The comments need rewording so "first" and "then" match the new order.

One edge case changes. If a Delete throws, the live items are no longer saved, and DeletedItems still is not cleared, so a retry repeats both passes. The same swap has to go into the other providers' collection Save methods so they all behave the same way. A test should remove one entity and add a new one with the same key, then check that the Delete call comes before the Save call and that DeletedItems ends up empty.